The key-recording code in the macro editor has collected a lot of clutter. Flag variables are set twice, elements are built and then thrown away, and Delay.xml is read from disk twice when once is enough. There are also unused locals and results, casts and null checks that add nothing, `? true : false` ternaries and a doubled assignment. The macros folder name is typed in as a literal instead of using the shared name. Please tidy this up without changing behaviour. Recording, delay insertion, the whole-key macro warning and Delay.xml loading should work exactly as before. The code should read clearly, and the macros folder should be named in one place.

The key-down and key-up handlers each declare `kp` and `kd` as false and then assign the real per-handler values a few lines later. The comments already say these are fixed per handler: a press on key-down (`kd` true) and a release on key-up (`kp` true). Initialising them directly with those values says the same thing in one step and changes nothing downstream. The branches that test `kp` and `kd` still see the same values.

The delay insertion in both handlers creates a `MacroElement` as null, replaces it with `new MacroElement()`, and then overwrites that with `ObjectCopier.Clone<MacroElement>(MLTimeDelay)`. Only the clone is ever used. I will declare it straight from the clone and let the generic argument be inferred. The Description, Text and first parameter value are still set from the spin box, so 500 still gives "Delay[500]". The same thinking applies to `partsold`, which is computed from `oldtext` and never read. It also applies to the `MessageBoxButtons` local and the unused `DialogResult` from the whole-key macro warning. Calling `MessageBox.Show` with `MessageBoxButtons.OK` inline keeps the dialog identical, and it still appears only when `kd` is set. Loading Delay.xml into an unused `testsc` before loading it again into `MLTimeDelay.Scriplet` is a wasted file read and parse, so that first load goes.

Some conditions and assignments only look more complex than they are. `(int)_oldDown != 0` is a comparison against `Keys.None`, whose value is zero, so I will write it that way. `celact.Tag != null && celact.Tag is MacroElement` is redundant, because `is` is already false for null. The two checkbox handlers map `Checked` to a bool through `? true : false`, and a direct assignment is equivalent. `gridPress.CurrentCell = gridPress.CurrentCell = ...` is a doubled assignment with a single effect. The stray double semicolon after `gridActive.CurrentCell` goes too. The related grid file has the same kind of noise, and I will clean it the same way. That covers a redundant cast on a cell indexer, a drag check whose true branch only assigns an unused local (I will invert it to an early return), and an unused `rowToRemove`. It also covers a pass-through `NumericUpDown` cast, more `? true : false` ternaries and a `ToString()` on a value compared with `ParamVal`.

The one change that could alter behaviour is the Delay.xml path. Today it is built as `Path.Combine(MW.STARTDIR, "Macros")` plus the file name. I want it to use the shared macros folder name on `MW` so the folder is named in one place. First I have to confirm that `MW.MACROS_FOLDER` exists, or add it, and that it holds exactly "Macros". If the value differs in spelling or case, the file lookup can change on case-sensitive file systems, or Delay.xml is silently not found and the built-in delay scriplet is used instead. Other places that hard-code the folder name probably exist and are worth a look, but this work only has to make this lookup consistent.

I am deliberately not restructuring the handlers themselves. After initialisation `kp` and `kd` are constant, so some branches are decided in advance and could be collapsed. The `if (kp)` block in key-down that the comments say never runs is one example. I will leave that logic as it is so this stays a behaviour-preserving tidy-up.

A test should pin down what must not change. Recording with time delays on should still insert a clone of `MLTimeDelay` whose text matches the spin box value. A cell tagged with a `MacroElement` should still be extended, while an untagged or null-tagged cell should start a new keycapture element. The whole-key macro warning should still show on key-down and never on key-up. A Delay.xml in the macros folder under `MW.STARTDIR` should still take precedence over the built-in scriplet. Toggling either checkbox should still set its flag to the checkbox state.